The S7 simulator's server has no way to drop one chosen client. The client list in the main window needs a disconnect button that closes a single connection while the server keeps listening and the other clients stay connected. The log should record why that session ended ("已由本机断开"), not report it as the peer closing or as a protocol error. Error responses in the packet log should also carry their PDU type and be flagged as errors, so they can be filtered.

The server keeps a map from each TcpClient to its S7ClientInfo, guarded by _clientsLock. Every connection runs a session on its own worker thread. When Run returns normally, the worker reports "KeepAlive 空闲超时" if the session idled out and "对端关闭连接" otherwise. The session already treats an IOException as a clean end when the server has stopped (!_server.IsRunning). There is nothing that ends just one client.

I'll add WakeDispose(id). It finds the pair whose info has that Id while holding the lock, and returns false if none matches, for example when the client is already gone. Outside the lock it sets info.State to "已由本机断开" and then calls Shutdown and Close on the socket, each wrapped in a try. That wakes the thread blocked in the read. Setting State before closing matters, because the session's catch also has to accept _info.State != null, otherwise the wake-up would count as a protocol error. Letting the worker deregister the client keeps cleanup in one place. Removing the entry here could race with the worker. The worker's reason then becomes info.State ?? "对端关闭连接". The idle timeout still takes precedence.

The error-response record also gets PduType, read from response[1], and IsError = !ack, so the packet log can mark it.

A test should connect two clients and disconnect one from the list. It should then check that ClientCount drops to one, that the log says "已断开（已由本机断开）", that ProtocolErrors stays 0, and that calling WakeDispose again on the removed id returns false.